The Gerber export test builds its arc by inserting it straight into the data dictionary instead of using the add-arc command that the circle beside it uses. The test should create both shapes through the board's commands, as a real user would.

Today the test places the arc with `DataDictionary.Add`, passing `_board.History`. It builds the `Arc` with the same centre, radius, start and end points, line type, width and layer as any other arc. The circle beside it goes through `CommandManager.Commands.AddCircle.Exucecute`. The comment gives the reason for the difference: the add-arc command was refused in this setup. Inserting the arc by hand skips whatever the command does around the insert. So the export is tested against data that the add-arc command did not produce, and any regression in `AddArc` itself goes unnoticed here.

I plan to call `Commands.AddArc.Exucecute` with a leading -1, as the circle call does, followed by the arguments the arc constructor gets now. I will drop the explanation from the comment. The stated refusal probably no longer applies, but I still need to confirm that the command accepts this setup. If it does not, the test will fail before it reaches the export. The assertion on `ExportGerber(...).IsOprated` stays as it is. The test should still show that both a quarter arc and a full circle, 0.2 mm wide on the top copper layer, come out in the exported Gerber files.